In the consignment movement form, the string fields that serve as DataSet table keys have names that say nothing: three are called secondaryTextE, secondaryTextF and secondaryTextG. In the related stock movement form, three table keys are named as if they were procedure names (export, search, settings) but actually key the stock-movement result, employee and store tables. Anyone reading a lookup binding has to trace each name back to its fill call to learn what data it holds. Each of these fields should be named for the table it keys. Behaviour must stay exactly the same.

Right now the form's setup fills the DataSet with the result of fn_get_recasier_and_warehouse_info_for_cons under the key held in secondaryTextG. That one table then feeds repositoryLookUpEdit1, 2 and 3, LookupOne and LookupTwo. It also backs the active-warehouse checks: the CategoryItem preselection, the is_for_cons check that decides whether StatusNameItem is shown, and the is_memo lookup. secondaryTextF keys the representatives from fn_get_emd_info_from_staffs, which repositoryLookUpEdit4 and 5 use. secondaryTextE keys the table that LoadThirdReport fills and BindSecondGrid shows. The names give a reader none of this, so every use sends them back to the fill call.

The cause is only naming. The three fields sit next to firstProcedureName, detailProcedureName and secondTableName, and each is set from StringLookup.bz with a fixed argument. I am not touching those initializers. Each renamed field keeps the same StringLookup.bz call and argument, so the DataSet keys at run time are the same strings as before. That is why I rename only the identifiers. I won't swap them for inline literals or restructure the fills. Giving the field a meaningful name fixes the readability problem and can't change which table a lookup binds to.

The names I want come from what each table holds. The E key becomes a name about the third report, since LoadThirdReport fills it. The F key becomes a name about the representatives, which the existing comment marks as Төлөөлөгч. The G key becomes a name about warehouses. The same problem exists in the stock movement form. exportProcedureName keys the acctrans_select_stockmovementresult table that LoadThirdList fills and BindThirdGrid reads, so it gets a name tied to that third list. searchProcedureName keys the DB_EMP_ID_VS_EMP_NAME employee list. settingsProcedureName keys the active Store_INFO rows. Calling these "procedure names" is actively misleading, so I'll rename them in the same pass.

These classes are split across several files, so every reference has to move together. That covers the declarations, the setup code, the visibility logic, the is_memo check, LoadThirdReport and BindSecondGrid, and the store and employee bindings in the other form. The doc comment on LoadThirdReport and the comment above the stockmovementresult fill mention the old names, so they need updating as well, or they will point at names that no longer exist. Any reference I miss will fail to compile, which makes the rename hard to get half right. Free-text mentions in comments won't be caught that way, though, so I'll search for them by hand.

One edge case is a collision. If two fields ever ended up holding the same key, two fills would overwrite each other in the DataSet. Because the initializers are untouched, the key values don't change, so this rename can't introduce a collision. The filter strings are also untouched, including the one built from StringLookup.bz(-69699740) plus the active warehouse id and the "warehouse_id = " and "store_id=" filters. I'm leaving firstProcedureName, secondTableName and the other fields alone for now. Whether their names match their use still needs a separate look.

For testing, the point is that nothing observable changes. Opening the form should preselect the active warehouse in CategoryItem when it is in the list, and set -1 otherwise. SecondCategoryItem and LookupOne should copy that value. The representative lookups should start at -1. StatusNameItem should appear only for the listed roles on a consignment warehouse. The second grid should show the third report's rows. In the other form, the store lookups, the employee filters and the fifth grid should bind as before.